The check that compares the stored hash with the freshly computed one after decryption is a hand-written index loop that re-tests the length on every pass and is hard to follow. Simplify it while keeping the same outcome: a mismatch deletes the output file and reports a wrong passphrase.

Right now, once the hash is finalised into newSha, a loop runs from 0 to shaSize. On each pass it checks whether storedSha.Length differs from shaSize or whether the bytes at i differ. On the first failure it deletes destination and returns vawErr.wrongPassphrase. So a length mismatch is caught on the first pass and the bytes are compared one by one, which is correct but roundabout. It also quietly assumes newSha is exactly shaSize long. If it were shorter, indexing would throw, and the surrounding catch would turn that into vawErr.fileError.

I'll replace the loop with a single SequenceEqual call, which means adding System.Linq. It checks both lengths and every byte in one readable call. The only change in behaviour is that newSha's real length is compared instead of shaSize. That should be the same value, but it is worth a quick look at how shaSize is set. A null storedSha still throws inside the try, so it still maps to fileError. Tests should check three things: a matching hash succeeds, a single changed byte gives wrongPassphrase and removes the destination file, and a truncated stored hash does the same.